Redrawing a snapshot's waveform or phasor chart does not fully reset the chart when the FormsPlot holds more than one subplot. Old content stays in the extra plots and mixes with the new snapshot. Each redraw should start from a completely empty chart.

InitChartWave and InitChartPhasor both begin by calling c.Plot.Clear() and then rebuild the chart from the SnapshotData. c.Plot is probably only the primary plot of the control's multiplot. When the layout holds several subplots, for example one per channel group in the wave view, the other plots keep their earlier series, so a later call stacks new data on top of old. To fix this I iterate every plot in c.Multiplot through ScottPlot.IMultiplotExtensions.GetPlots and call Clear on each. I call the extension method in its static form, which avoids needing a new using directive.

Clearing only the plots the code is about to fill would be fragile, because it depends on knowing how many subplots the previous snapshot created. The single-plot case still works, since that one plot is part of the list. I still need to check whether any leftover subplots should also be removed from the layout rather than just emptied. A test should call each Init method twice with different snapshots and assert that no plottables from the first call remain in any subplot.